The helper that puts another player online, optionally as the leader of a new clan, lives privately in ClanJobTests. EventJobTests hand-rolls the same login-and-create-clan sequence in its own way. Test classes should share one helper so clan setup stays consistent.

Today ClanJobTests has a private Other(name, clan) helper. It makes a player and a Device, sends request 50, and, when a clan name is given, tops up the player's gem by BombConstant.COST_GEM_CREATE_CLAN. It then sends 150 with aNumber 2, the clan name and "slogan", expecting 175. EventJobTests' local Found does nearly the same thing inline, but differs in three ways. It sets gem to the cost instead of adding to it. It passes aNumber 1 with an empty slogan. It disposes the device right away. Two copies of one setup drift apart like this.

I'll move Other, unchanged, into the ClientTests base class as protected so every fixture can use it, and delete the private copy. Found then becomes using (Other(founder, name)) { } followed by the existing clan lookup. That lookup should still find a clan with the founder as leader. The change in aNumber and slogan probably doesn't matter to the event tests, but I should run them to confirm. I also need to check that no other test class defines its own Other that would clash or hide the new one.